The session download control can only take sessions from the serial logger or from session files, and it needs to support a session service plug-in as well. The service should be listed under supported data loggers. It should appear as a source only when it can actually connect, so users never pick a source that is unavailable. Sessions downloaded from it should load like any others.

Today the supported-loggers menu lists two plug-ins, and the test pins each to position 1 or 2. Once a third plug-in, "Service: session service", sits beside the program, those patterns have to allow positions 1 to 3 and check for the service line too. Its order among the plug-ins probably isn't fixed, so I keep the position loose rather than asserting an exact index. The real behaviour to pin down is availability. I want the cboPlugins list built at start from the plug-ins that connect, not from everything that is installed. That avoids offering a dead source that fails only when the user presses download.

For the tests, the service is probably backed by a "service" folder. The test host's useFolder has to delete that folder so every test starts without the service. The new test creates the folder with one session and starts on Service. It expects the sources in the order Logger, Service, File, with "remote1" listed. It then checks the downloaded EID in dsSession.SessionRecord. Finally it deletes the folder, stops and restarts, and expects the list to drop back to Logger and File. That restart case is the edge I care about most, because a stale list that is cached between starts would silently keep a gone service.